The category management screen opens with an empty list until the user types a search or otherwise triggers one. Categories should appear as soon as the screen is created. When the category service returns nothing (null), the search should show an empty list instead of throwing.

Right now `CategoryViewModel`'s constructor only stores `_categoryService`, so `Categories` stays unset until `SearchCategory` runs from some later interaction. I want the list filled on construction, so I'll start `SearchCategory(ScannedText)` from the constructor as fire-and-forget with a discard. A constructor can't await. Using the current `ScannedText` keeps the first result consistent with whatever filter the property holds, and an empty or whitespace text matches everything. One thing to note: an exception thrown inside that unobserved task won't surface anywhere. I'm not adding handling for that in this pass.

Running the search earlier makes a null result from `GetAllCategoryAsync` more likely to hit `.Where`. I'll coalesce a null result to an empty collection so `Categories` becomes empty instead of crashing. The unit, customer and supplier view models have the same pattern, so they get the same guard. A test should cover two cases. First, `Categories` is populated and sorted after construction. Second, a null service result yields an empty collection and leaves `IsBusy` false.